Each test class that sends the ship into a town, or looks up an event of the events data by ID, carries its own copy of that setup, and the copies have drifted apart. The academy lesson tests should enter the academy the same way every other suite enters a town, so that all suites stand on one behaviour.

In AcademyTests, TakeLesson starts the game scene and then builds its own "Town_Academy" object with a TownDetector. It links the Town_Academy event, calls Enter_TOWN and waits two frames. Unlike the copies in QuestUiTests and Academy2Tests, it never moves the detector onto T_Core.MyShip's position. The TownTests comment says the detector checks the ship's distance, so the academy version probably passes only because the default position happens to be close enough. WorldTests and TownTests differ again: they set eventLinkEXE to 0 and wait no frames. The Event lookup is also copied word for word in several classes.

I will put the lookup and the town entry into GameScene as shared helpers. The entry helper places the detector at the ship, enters, waits two frames and returns the detector. TakeLesson, and the other suites' own helpers, then call it. The shared helper does not set eventLinkEXE, so I need to confirm that its default is 0. The academy lessons should still be taken and paid exactly as before.